Several enums in the shared GalveVio definitions list members that nothing uses, such as a RING base-ring type and most detail element kinds. I want them trimmed to the members actually in use. The integer codes read from or written to element records must not change.

BASERING_TYPE is declared as RING, LUG, SNUBBER with implicit numbering, so LUG is 1 and SNUBBER is 2. ELEMENT_TYPE starts at DETAIL_CYLINDER = 1 and counts up, which makes DETAIL_CONE 5. These numbers probably match element record field codes. If I just delete the unused members, the implicit numbering shifts, and LUG and DETAIL_CONE end up with different values. So each remaining member gets its old value written explicitly: LUG = 1, SNUBBER = 2, DETAIL_CONE = 5. I could mark the dead members obsolete instead, but that keeps the clutter. The parallel enums in related files, ELEMENTTYPE, ELEM_TYPE, LOCATION and DL, get the same treatment.

Any leftover reference to a removed member fails to compile, so the build shows what I missed. Code that runs Enum.GetValues, parses names, or switches on these enums still needs a look, because the set of values shrinks. A test should check that the casts still give 1, 2 and 5.